The lookup and aggregate formula functions (the search/match-mode lookups, the older range lookups, and the one that takes a function number) reach their shared argument-reading helpers through the class for the IS-type functions. Those helpers convert a search or match mode to an integer, normalise a not-found value, read a lookup or return range, normalise corner order, and read a function number. They are general token helpers, and tying every lookup to one unrelated function class makes the code hard to follow and risky to change. I want them reached through the general parsed-token type, with formula results exactly as they are today.

Right now every lookup-style function here calls helpers on IsTypeFunction. It converts the search mode and match mode with SpecTestSub, normalises the not-found value with ReadFile using funcData.Dates1904, and reads the return and lookup ranges with FirstReadMore. It puts the lookup corners in order with ToEditSpan. The older lookup path reads its ranges with SetFontFamily, and the function-number path reads its first argument with WriteZero. None of this has anything to do with IS-type checks. The class is just where the helpers ended up, so every lookup depends on it.

The fix I want is to make TParsedToken the owner of these helpers and to point every call site at it. The other option is to keep IsTypeFunction as the host and leave a comment explaining why. That keeps the odd dependency and makes a helper harder to find the next time someone needs it. A third option is to keep forwarding wrappers on IsTypeFunction. That leaves two names for the same thing, and the call sites would drift between them. A plain retargeting is cleaner because the signatures, the out parameters and the return conventions stay exactly as they are.

Behaviour has to be identical, so I leave the surrounding logic untouched. The DatabaseOpener checks that keep defaults stay as they are. So does the search-mode check that only lets -2, -1, 1 and 2 through, and the match-mode range of -1 to 2 with its direct cast to LogOnModel. The not-found fallback to ErrNA is unchanged. In this file the range readers still signal success with (TFlxFormulaErrorValue)255. I keep those comparisons exactly as written, because that sentinel is the contract I rely on and not something to tidy up in passing. The `Unmanaged > 2` branch still reads the result range before the lookup range, and the ordering comment about arguments coming off last-first stays correct.

This file is not the only caller. The MATCH-style function that handles array lookup values and match types uses IsBaseProperty, SetName, ReadConstant, GetFamily and EnumDiff through the same class. The other search/match-mode lookups call GetStackValue and OffsetPolygons. All of them need the same retargeting in one go, or the build breaks. I also need to make sure every helper these files use actually exists on TParsedToken with the same signature. That includes the ref parameters on ToEditSpan and OffsetPolygons and the out parameters on the range readers. After that, I need to check whether anything outside these lookups still relies on IsTypeFunction hosting them.

There is one edge case to watch. These helpers are probably static, and if IsTypeFunction derives from TParsedToken, a call through the derived name would resolve the same way. Either way the semantics should not move, but I want to confirm there is no same-named overload on IsTypeFunction that differs from the base one. If there were, switching the qualifier would silently change which method runs.

For tests, I would pin down the observable behaviour rather than the wiring. An invalid search mode such as 0 or 3 returns #VALUE!. A match mode outside -1 to 2 returns #VALUE!. An omitted not-found argument gives #N/A. A supplied not-found date respects the 1904 setting. Reversed range corners still find the same cell. A function-number argument that is not numeric returns its conversion error. The array-valued MATCH path still returns per-element errors without aborting the other elements. If these all match before and after, the retargeting is correct.